When a company is created with New in the company list, saved, and then deleted in that same form, the list does not carry out the deletion properly. It should delete through the list's usual path, with its message, and drop the company. Separately, closing one company list clears the main form's reference even when another list is still open, so that list stops receiving refreshes from edits.

After the New dialog closes, the handler only checks whether `ClosingResult` differs from the default. If so, it refreshes the grid and restores the scroll position. A `DataDeleted` result gets that same treatment, so the list's own delete handling never runs for a company created and deleted in one dialog. I want the edit path's behaviour instead: select the row by `frm.CompanyId` with `GlobalFunc.SelectRowById`, then `btnDelete.PerformClick()`. That reuses the existing confirmation, message and refresh rather than copying them. I still need to check that `SelectRowById` finds a row saved after the grid was last loaded.

The FormClosed handler sets `mainForm.companyListForm` to null unconditionally. If that field already points at a different, open list, the main form loses it. Guarding with `== this` fixes that.

Tests should cover two cases. First, New, save, delete: it should show a message naming the company, and the row count and the list names should be back to what they were. Second, closing one list while another is open, then editing: the remaining list should still show the change.